In dialog mode, closing the change-password form without a successful change asks "Are you sure you want to exit the Application?", but answering Yes keeps the form open and No exits. Yes should exit (the caller gets Abort) and No should keep the form open.

When mblnIsDialog is set and mstrResult is not "OK", the closing handler shows a YesNo question through MyMessage.Show. It currently sets e.Cancel = True and exits the handler when the answer equals CustomDialogResults.Yes. So confirming the exit cancels the close, and declining lets the close go ahead. The comment above the check describes the same inverted behaviour, which means the wording of the prompt and the code disagree.

The smallest fix is to flip the comparison to "not equal to Yes." I'm choosing that over testing for "equal to No" because then any other result, such as the dialog being dismissed some other way, also keeps the form open, which is the cautious default. The comment needs rewording to match. The code that runs when Yes falls through, which probably returns Abort, stays as it is. A test should check three cases in dialog mode with a non-OK result: Yes closes with Abort, No leaves the form open, and an OK result closes without asking at all.